When the install package dialog loads its list of available versions, the version drop-down appears with nothing selected, even though the first returned version should be chosen by default. The list is filled from a background task, not on the UI thread. The dialog should show the fetched versions with the first one selected, without cross-thread errors.

Right now the callback that handles the version response runs inside an async lambda, probably off the UI thread. On success it adds each entry of jsoned.Versions to the Versions collection and then sets VersionIndex to 0. Versions is bound to the dialog's ComboBox, so changing it from a background thread risks cross-thread exceptions. The selection also fails because VersionIndex is already 0 before the fetch. While the list was empty, the ComboBox dropped its selection, so setting 0 again raises no change notification and the control never picks up the first item.

I'll marshal the additions and the index assignment onto Dispatcher.UIThread with InvokeAsync and await it. I'll set VersionIndex to -1 first and then to 0, so the property really changes and the binding fires. An empty response leaves index 0 pointing at nothing, and that is acceptable. A test should check that after loading, the ComboBox shows the first version selected, with no threading exception.